The handler object that FillPlotDescriptor fills from a gradient's centre has unclear member names (vf, vg). Elsewhere its type goes by Fe or ElementHandle, and points by PointValue. Code reading or setting these is hard to follow. Readable, consistent names are wanted without changing behaviour.

Right now FillPlotDescriptor writes gradient.CenterX into target.Handler.vf and gradient.CenterY into target.Handler.vg. The code is correct, but nothing in those names says they are coordinates, and which one holds X is only clear from the assignment. The rename moves the handler type toward VisuRectangle and points toward VisuPoint across several files. So the field names should follow, and X and Y are the natural choice. I rename the fields rather than adding wrapper properties next to vf and vg. Wrappers would leave two names for one value, and the type is being renamed anyway.

Every other reader or writer of vf and vg probably needs the same update, or the build breaks. The HandlerState comment that still says ElementHandle also needs a look. Nothing else in this method changes: the colour math, Steps from Angle, and the Offset mapping for gradient types 0 to 2 stay as they are. A test should pin down that CenterX lands in Handler.X and CenterY in Handler.Y, not swapped.